Loading the rename list from Excel assumes the first column holds the original folder names and the second the new ones, with no title row. Many users keep sheets whose first row carries titles, and the two columns they need are not always first and second. They need a way to load such a sheet, where the original and new names are found by the column titles 원본이름 and 새이름 rather than by position. The existing positional loading must keep working unchanged. If a sheet lacks either title, the user should get a clear message, and nothing should be loaded.

Today wndLoadFromExcel reads the workbook with UseHeaderRow fixed to false. UpdateDataToFolderInfo_List then walks every row of _Sheet and takes column 0 as the original name and column 1 as the new name. It combines each with txtSrcPath.Text to build the full paths. Because the indices are hard-coded and the first row is treated as data, a sheet with a title row adds a bogus entry. A sheet whose name columns sit elsewhere is read wrongly or throws.

Rather than copy the whole window, I want a small subclass, wndLoadFromExcel_2, that only changes what differs. To allow that, _Sheet becomes protected, and three protected fields are added. _Use_HeaderRow defaults to false and feeds UseHeaderRow. _Ori_Column and _Dest_Column default to 0 and 1 and replace the literal indices in the loop. With those defaults the base window behaves exactly as before.

I also add a virtual Find_Columns hook, called before UpdateDataToFolderInfo_List. If it returns false, the handler returns early and the progress window does not open. The base version returns true. The subclass sets _Use_HeaderRow in its constructor, so ExcelDataReader takes the first row as column names. Its override looks up "원본이름" and "새이름" with Columns.IndexOf. If either index is negative, it shows a message and returns false. Working through the DataTable's own column names is simpler than scanning row 0 by hand.

Edge cases to watch:
- Find_Columns relies on _Sheet already being set. That holds, since the call comes after the earlier early-return checks in the same handler.
- Title matching in IndexOf should be checked for case and for surrounding spaces. Korean titles make case moot, but stray whitespace could still fail to match.
- Empty cells still give empty names, as before.
- The new window probably needs a menu entry wired up elsewhere, which I still need to look at.

Tests should pin down three things. A headerless two-column sheet loads identically through the base window. A titled sheet with the name columns out of order maps correctly through the subclass. A sheet missing a title loads nothing and shows the message.